The chart display control misbehaves in several ways. Choosing "no sorting" after sorting does not bring back the original value order. Sorting throws or inserts nulls when the other series are longer or shorter than the key series. The control crashes when it is smaller than the scrollbar, and a pie chart crashes when Data has no series. Replacing the Viewer leaves the old view model still driving the control, and after an unload and reload the control stops reacting to view model and chart selection events. All of these should work without exceptions or stale behaviour.

Start with sorting. `originalData` is cloned from Data in two places: when ActiveAxisViewModel changes, and inside SortValues when the order is SortingOrder.None. The second clone is the problem. By the time someone asks for None, Data has usually already been reordered in place, so the clone captures the sorted order and the "restore" just copies it back onto itself. The snapshot should be taken once for each Data value, before anything reorders it. SortValues should clone only when `originalData` is null, and do it ahead of the None branch so the first real sort also records the pre-sort order. The axis-change handler gets the same null guard, because otherwise switching axes after a sort would overwrite the snapshot with sorted data. Data_Changed then has to reset `originalData` to null, or a new data source would be "restored" from the previous one.

The permutation of the non-key series has a separate bug. The buffer is allocated with length n, the key series' length, and each other series is CopyTo'd into it. A longer series overflows the buffer and throws. A shorter one leaves nulls in the buffer, and indexing by `indices[j]` pulls those nulls into the result. I will size the buffer to each series' own Values.Count. While re-adding, I will skip any permutation index that is outside that count. Then I will append the tail from `indices.Length` to the end unchanged, so nothing is lost. As a result, a shorter series gets compacted in the key's relative order, and a longer series keeps its extra values at the end. That seems the only reasonable meaning when the series are not aligned.

The layout code takes `ActualHeight - scrollBarSize` or `ActualWidth - scrollBarSize` as canvas sizes, Viewport rects and GridLengths. When the control is first measured, or is squeezed very small, these go negative. Negative sizes throw in WPF. I will clamp each one to zero, using the same expression pattern in all three layouts. In the first layout I will also clamp `spaceForActualChart`, which is a double there and can go negative too. Dividing the clamped width by chartNumber stays non-negative. For the pie case, the null check on DataSeriesCollection is not enough: an empty collection still fails on index 0, so a Count > 0 check is also needed.

On event wiring, Viewer_Changed calls ViewerChanged, which probably subscribes to the new view model. Nothing detaches the old one, so the old model's PropertyChanged keeps firing into this control. I will unsubscribe from `e.OldValue` when it is a ChartViewModel. In the Loaded handler, when a Viewer already exists, I will unsubscribe and then resubscribe PropertyChanged. I will also do remove-then-add for every chart's SelectionChanged. The unload handler probably detaches these, and the pairing keeps the handler single-attached whether or not it was removed. Rather than tracking state with a flag, I use remove-before-add because removing a handler that is not attached is harmless.

The comments on `originalData`, on the axis-change branch and on the buffer need rewording so they describe the new snapshot rule and the per-series buffer length.

Tests should cover these cases. Sorting ascending and then choosing None restores the original order, including after two consecutive sorts and after an axis change in between. Assigning new Data and then choosing None restores the new data, not the old. Sorting with a non-key series shorter and longer than the key series neither throws nor produces nulls, and the longer series keeps its tail. Each layout at a size below the scrollbar size does not throw. A pie chart with an empty series collection does not throw. After replacing the Viewer, a property change on the old one has no effect. After an unload and reload, selection and view model changes still reach the control, and each reaches it exactly once.